Each form's Load handler carries its own copy of the same translation loop. That loop takes each control's text from the form's language entry, in order, and keeps the designer text whenever a translation is empty. The forms should share one piece of behaviour so the rule lives in a single place and cannot drift between forms.

Right now FRM0300_Load fetches the FormLang for index 3 and builds an array of Me, LBL0300, LBL0301, ButtonAccept and ButtonCancel. It loops over that array and sets each control's Text to getNom(i) unless the string is empty. The same loop, with the same comment about keeping the designer text, appears in FRM0200, FRM0500, FRM0700 and FRM0800, each with its own control list. The only real variation is the form index and the array. That means the rule about empty translations is copied in several places and could easily be changed in one and forgotten in another.

I am putting the loop on FormLang itself, as a method that takes the control array. FormLang already owns getNom, so the empty-string check sits next to the data it reads. A shared base form is the other option, but it would force every form to change its inheritance. I am keeping each call site's control order exactly as it is, because position i maps to translation i. Other forms with similar loops probably need the same rewrite and still need a look. A test should confirm two things. An empty entry leaves the designer text untouched, and non-empty entries land on the control at the matching index.